Two merge tests in the SumatorZK test suite each fetch the number of the invoice the test produced with the same inline database query. That query carries an unexplained assumption: the demo data holds documents 1 to 7, so any invoice with a higher id was issued by the test. Having the same query copied into each test makes the assumption easy to miss and easy to get out of step. I want the lookup written once, with the assumption documented, so the tests stay consistent and read clearly.

Today both merge tests build their expected message by running Db.Scalar with "SELECT dok_NrPelny FROM dok__Dokument WHERE dok_Typ = 2 AND dok_Id > 7" into a local invoice variable. One test ticks "ZK 1" and "ZK 2", the other "ZK 3" and "ZK 4". Each then checks that the merge reports the new order, from NewNumber, as fulfilled by that invoice. The constant 7 goes unexplained at both sites. A reader has to work out that it marks where the demo documents end.

The file already has small static helpers that wrap a scalar query on dok__Dokument, such as the one returning dok_NrPelny by id, and NewNumber. A parameterless static helper next to them fits that style. Its doc comment can say that documents 1 to 7 are the demo data's, and both assertions call it inline. I'm keeping the query text exactly as it is. Db.Scalar returns the first row, so if a test ever issued more than one invoice the result would be ambiguous. That is no worse than today, and the helper is now the one place to tighten it. I'm not touching the Positions call, which has a similar "dok_Typ = 2 AND dok_Id > 7" filter. It is a different query shape, though it probably deserves the same comment later.

Nothing else needs to change. This is a pure refactor of test code, so no new test is needed. The check is that both merge tests still assert the same full message text, and that the helper resolves the invoice after the merge has run, which it does because it is evaluated inside the assertion after Merge returns.